Per-user settings, such as input method choices or whether the diagnosis picker shows personal or department favourites, are not kept between sign-ins. A user's choice is lost and has to be made again every time. These settings should load with the user at sign-in and stay in effect until changed.

Today SystemUtil holds only SystemParameters, which LoadParameters fills from the server by system code. GetSystemParameter reads from it and falls back to a default. Nothing anywhere holds parameters keyed to the signed-in user, so a form like FrmDiagnoses_Category has nowhere to read a remembered choice from. I'll add a parallel SystemUserParameters dictionary that LoadParameters fills from SystemHandler's per-user call using SystemUtil.userId. Its getters mirror the system ones, with the one-argument form returning null when a value is unset, and a setter writes to memory only.

Saving to the server is a separate step through SystemHandler.saveOtherParamers, and I'll note that in the setter's comment. Keeping the two apart, rather than having the setter write through to the server, fits the existing split between SystemUtil, which caches, and SystemHandler, which talks to the server. Reloading at sign-in replaces the whole dictionary, so nothing is left over from an earlier session. A test should check the cbGrcy favourites choice. It is set, then the user signs in again, and the choice must be restored.